A double tap on the frog while it is already falling from a jump should start a whole new jump, just as it does from the ground. Right now that mid-air restart is not tested or reliable, so players can lose a jump they expected.

The existing jump test double-taps the frog and waits for the "detecteur" sprite to grow to at least 240 at the top of the jump. It then waits for the size to return to 123 at the landing and checks that the whole arc takes between 0.5 and 1 second. It also checks that the tongue sprite never appears. The case that matters now is a second double tap on the way down. It should restart the jump rather than be swallowed or make the frog snap to the ground early. Making it work probably means touching the frog's jump logic in other files, which I still need to look at. One related gameplay file adds a timeScale > 0 guard so the twinkle color holds when time stops instead of flipping every frame.

For the test, I extend the same scenario rather than writing a new one. After the first landing I double-tap, wait 0.55 seconds so the frog is past the apex and falling, then double-tap again. I take a snapshot with Show at that moment. Then I wait for the size to be back at 123 and assert that the second landing comes 0.5 to 1 second after that snapshot. The point is that the clock restarts from the second tap; the frog must not simply finish the old arc. The existing no-tongue assertion now covers both taps, because the double tap must never be read as a tongue action.